When an AI is initialized with a skill-chance list, it keeps a reference to the caller's list. If the same list is passed again, it gets cleared and ends up empty, and later edits by the caller leak into the AI. The AI should own its own copy.

Right now Initialize calls m_SkillChanceList.Clear() and then points m_SkillChanceList at the list the caller passed in. That means the field aliases the caller's list. If Initialize runs again with the list the field already holds, the Clear empties that shared list before the assignment, so the AI ends up with no skill chances. Any later change the caller makes to its list also silently changes the AI's behaviour. The fix is to store a new List<int> built from skillChanceList, so the Clear only ever touches the AI's own copy.

I keep the Clear call. It is now harmless because it only ever empties the AI's private copy. I also update the doc comment on m_SkillChanceList, which currently says it holds the caller's list rather than a copy. The field is internal, so other code in the assembly that relies on the aliasing, by writing to the caller's list and expecting the AI to see it, probably needs a look. A test should call Initialize twice with the same list and check that the list and the AI's copy both still have their entries. It should also check that changing the caller's list afterwards leaves m_SkillChanceList unchanged.